The global-view lookup helpers (by device address and type, by serial number, by element or group type, and the parent lookups via ModAdr, Quadanor, Fb-F, Fb-A and Welvirel-Proc) do not search the same collection that the rest of the global-view code now treats as the contents of the active view. They can therefore disagree with what the user sees. They can miss or wrongly count items, and a uniqueness check can fall back to an empty device. These lookups should consider exactly the elements on the current view. The explicit "all views" serial search should keep searching every view.

Every lookup in this helper class starts from GlobalViewList.List. It filters with OfType<GlobalViewItem> and a predicate, then decides on the result count. The single-item lookups return the item only when exactly one matches and otherwise return a new GlobalEmptyDevice. The type and group-type lookups return the filtered list, or a fresh empty list. The serial lookup is the odd one. Its _allViews branch copies GlobalViewList.List with ToList and skips nulls explicitly. Its other branch reads the same list through OfType. Both branches end up searching the same source, so the _allViews flag only changes how nulls are handled, not which items are searched.

The rest of the global-view code is being moved to one source of truth: the GlobalView instance's Children. The view-switching code now adds and removes items through GlobalView.GetInstance().Children instead of canvasBack.Children. The link commands read this.Children instead of GetDrawingGrid().Children. The HaveConfiguration checks and the byte-address GetGlobalItem read Children instead of Items. If this file keeps reading GlobalViewList.List, its answers are probably based on a different population than the active canvas. The _allViews naming suggests that list spans more than one view. That matters most for the "exactly one" rule. An item with the same address or parent field on another view would push the count to two and produce a GlobalEmptyDevice, even though the user sees only one.

So I point the default lookups at GlobalView.GetInstance().Children. I keep the _allViews branch of the serial lookup on GlobalViewList.List, because that flag exists to search beyond the current view. After this change the flag finally means something different from the default path. I do not want a second helper or a separate "active items" list. The other files already settle on Children as the canonical accessor, and duplicating that state would bring back the drift I am removing.

The filtering logic itself stays as it is, including the known quirks. Address matching still compares DevAdrWithoutDauer, so addresses that differ only in the Dauer part still collide. The serial match still looks only at the first four bytes. Children also holds Links and probably other non-item elements. OfType<GlobalViewItem> drops those and any nulls, which makes the existing i != null checks redundant but harmless. The parent lookups still compare different parent fields against the same ModAdr, so one item can still be reported as a parent by more than one of them. None of that is in scope here.

Anything else that still reads GlobalViewList.List for "current view" purposes needs a look, as do remaining uses of canvasBack.Children, GetDrawingGrid().Children or Items. A partial switch would leave some lookups on one population and some on another. I also need to confirm that nothing during deserialization calls these helpers in the short window where an item is added to Children only for InitializeGlobalViewItem and then removed.

Tests should set up two views that each hold an item with the same address and type. On the active view, the address lookup should return that view's item rather than an empty device. The same setup should hold for each parent lookup. A serial lookup without _allViews should find only the active view's item. With _allViews it should still find items on inactive views. A Link on the canvas should not change any count, and the type and group-type lookups should return an empty list on an empty view.